Two problems exist in the quote layer. The halt check does not count an untradable halt as halted, so such products are treated as trading. The subscribe helpers also take a subscription type from the caller but always subscribe with no ticks, so callers that ask for tick data never get it. Both should honor the real status and the requested type.

The halted-status check returns true for TradableHalt, StaticHalt and WaitListing. The enum also has UntradableHalt, and that value falls through to the later heuristic, which is meant for an unnamed code with zero open and zero previous close. An untradable halt is plainly a halt, so it belongs in the same explicit list. I am adding it to that condition rather than relying on the fallback, because a halted product with real prices would never trip the zero-price test. Callers that gate orders or quotes on this check will now see these products as halted. That is the intended behaviour, though I should probably look at those call sites to confirm nothing depends on the old result.

The three subscribe wrappers take a subType, either alongside a product and market code, a single product key, or a key collection. Each one ignores subType and passes SubscribeType.NoTick to QuaberixContext.QuoteAdapter.Subscribe. I am forwarding subType in all three so the caller's request reaches the adapter. Existing callers that pass something other than NoTick will begin receiving ticks. That may add load, so those callers deserve a quick review. Tests should assert that UntradableHalt counts as halted, and that each wrapper passes the given subscription type to the adapter unchanged.